With a second Word document open, ticking or unticking "Show OCR Prompt" shows or hides the first document's pane instead of the active document's pane. Each document should have its own pane, and the checkbox should act only on the active one. The test harness also needs to be able to drive a second window to check this.

Today the ribbon handler tracks window handles in a dictionary whose bool value is never read. When the active window already has a pane, it sets the visibility of CustomTaskPanes[0], and that is always the first pane created. I am going to store the CustomTaskPane itself, keyed by hwnd, and toggle the entry for the active window. I am not searching CustomTaskPanes by window, because the dictionary already holds the pairing. The Add into the dictionary has to move after the pane is created. Otherwise it would have no pane to store.

The test helper Find only searches the main Form. The ribbon moves into whichever window is active, so Find has to search every open form. I need a NewWindow helper that raises Ctrl+N through OnKeyDown, takes the last open form, and raises OnActivated on it, which is probably how a click makes a window active. The test should open a second window and create its pane with the first click. After a show and a hide, the second pane should be hidden and the first pane still visible.